The printed protocol for a non-linear custom sensor on channel 1 or 2 shows each table point's output value wrong. A stored value of 1500 prints as 1 instead of 1.5, and a fractional point such as 1500.5 makes printing fail altogether. The table should print the exact fractional Ω or mV value on both channels, the same way the RTD table does, and never abort.

In the printing code for the custom sensor table, each row first prints the physical value from column 1. It then builds printmV from column 0 with int.Parse and divides by 1000 as an integer. That causes two faults. The integer division cuts off the fraction, so 1500 becomes 1. And int.Parse throws as soon as the stored point is not a whole number, so a table with a point like 1500.5 cannot be printed at all. Column 0 holds thousandths of Ω or mV, and the RTD branch already divides as a decimal. Channel 2 has the same int-based line as channel 1, so both need the fix.

I could keep int.Parse and only change the divisor to 1000.0. That would still throw on fractional input, and it would switch to double, which can print binary rounding noise. Parsing as decimal and dividing by 1000 matches the RTD branch and keeps exact values. The rest of each row, including the Ω suffix chosen by the Output setting, only formats printmV, so those lines should still work with a decimal, though I'll check how it formats. A test should build a non-linear Other sensor with a point of 1500.5 on each channel in turn and assert that printing finishes with the expected page count. It also needs to save and restore the global UserConfigurationReadWrite.